Starting a race from the map doesn't work. After picking a level and then a sphere, or choosing to watch the fastest race, the screen fades to black and the menu clears, but the game never begins and the player is stuck. Starting a race should carry the player into gameplay once the transition finishes. The map should also switch the background music to its map track on entry. And onboarding analytics should record, per level, when a player opens level details, moves on to sphere selection, or watches the fastest race, so the funnel can be measured.

In the menu state, the start-game path calls shared.UI.ShowTransitionScreen with a callback. That callback only calls menuUI.GoToEmpty() and then does nothing else. The state machine never leaves the menu state, so the player sits on an empty screen behind the transition. The fix is to call stateMachine.ChangeState(typeof(StateGame)) inside that callback, right after clearing the menu. Switching there, rather than before the fade starts, means the game state takes over only once the screen is covered, so there is no visible jump. The game state is registered with the state machine alongside the loading and menu states, so the switch has a target.

With the loop working, I'm also adding the onboarding funnel through shared.analyticsController.AnalyticsOnboarding.LogAction. When a level is selected, I log LevelXInfo only after the locked-level early return. That way, tapping a locked level doesn't count as viewing its details. ShowSelectSphere logs LevelXSelectSphere and WatchFastestRace logs LevelXWatch, both with levelID. I should confirm that levelID is always set by the time those callbacks fire, since they're wired through the details window. In Enter, I'm setting the soundController's background music state to Map. That relies on the sound controller being initialised during loading, which also needs to happen as part of this work. The file needs to import the Gyro.AnalyticsEvent namespace.

A test should pin down four things. Starting a race from the map ends in the game state after the transition. Each funnel action logs once with the right level ID. Locked levels log nothing. Returning to the map sets the map music state again.